Several classes each declare their own private parameterless delegate named MethodInvoker, which duplicates the standard Windows Forms MethodInvoker and conflicts with it in name. Marshalling calls to the UI thread should use the framework type, so the same thing is not redefined in each file.

In this control class there is a nested `delegate void MethodInvoker()`, probably used with Invoke from the timer callback. Two page classes declare the same private delegate. The search page also holds a `mi` local that starts as null, is tested for null, assigned once, and then passed to Invoke. All of these copies only redo what System.Windows.Forms.MethodInvoker already gives. Declaring them locally hides the framework type, even once System.Windows.Forms is imported. I want one shared type, so removing the local declarations is better than renaming each one.

Here I delete the nested delegate and add `using System.Windows.Forms;`. That makes existing `MethodInvoker` references resolve to the framework delegate, and it lets `OnClick`'s `MouseEventArgs` parameter drop its full qualification. The page files probably need that import as well, which I still need to check. The signature is the same, so callers do not change. A test should confirm that the timer update and the search results still reach the UI thread through Invoke.